The graph functions module is out of step with the shared unit and pump-curve helpers, so it no longer builds against them. Three things need fixing. The mass-flow factor in the unit-factor lookup is still called with extra placeholder arguments. The parallel-pump test still uses an old name for the pump/system curve type. The axis titles of the pump-versus-system and slurry system curves look up their display units without saying which unit family the unit belongs to. The graphs should build again and show the user's chosen display units in their axis titles, as they did before.

Today the module makes three kinds of calls that the shared code probably no longer accepts in their present form. The first is in the unit-factor select: case 10 calls Convert_from_lbm_s with Units plus three placeholder values (-1, -1.0F, -1.0F). The second is the check for a single pump curve, which compares PumpSysCurveType with PumpSystemCurveTypeEnum.CententrifugalParallel. The third is in the axis titles of the PumpvSystem and SlurrySystemCurve branches, where four calls pass GetCustomDisplayUnit only the stored unit name (FlowUnits or PressureUnits).

The placeholders in the mass-flow call were never real inputs. Case 10 only needs the factor for Units, so I reduce the call to just Units, like its neighbours Convert_To_Btu_p_lbm(Units) and Convert_From_Btu_p_lbm_R(Units). I still need to check that Convert_from_lbm_s now takes Units alone, or that the parameters I drop are optional and default to what -1 meant. If they default to something else, the factor for case 10 changes without any warning, so I will confirm this before moving on.

For the curve type I switch the comparison to the Parallel member. The logic does not change: either parallel centrifugal sets or exactly one curve set mean we draw a single pump curve from GetFirstCurveSetPumpTag. Only the name changes. The comment above the check still talks about parallel centrifugal sets, and that stays accurate as long as Parallel is the same case under a new name. I should check in the enum that Parallel is not a wider category that now also covers non-centrifugal pumps. If it is, this branch would start catching cases it should not.

The display-unit calls matter most to users. A custom display unit belongs to a family, so looking it up by name alone can land on the wrong family when a name occurs in more than one. I pass the family index that GetUnitFamilyIndexFromUnitName gives for the stored unit, together with the name. I could instead hard-code the flow and pressure families for each title. But the stored unit may be a volumetric or a mass flow, and deriving the family from the unit keeps all four calls the same. The multi-graph form resolves Y1 and Y2 units the same way, so both paths stay consistent.

Edge cases come from the lookup. A unit name that no family holds may give an invalid index, such as -1, which is what the new helper in the multi-graph form returns in that case. I need to see what GetCustomDisplayUnit does with that. Ideally it returns the name unchanged rather than throwing, because a blank or unknown unit should still give a readable axis title. I also need to check whether the name lookup ignores case and trims whitespace, as the multi-graph helper does. Otherwise stored names with stray spaces would miss.

A test should build both graph types with known flow and pressure units, including one unit the user has customised. It should check that the axis titles show the custom display name inside the parentheses. It should confirm that the factor for case 10 matches the one from the previous mass-flow conversion. It should also confirm that a parallel pump set still yields a single-pump title rather than a composite one.